The check that runs before a sale is saved, which flags lines priced below cost and collects zero-quantity lines, does not work against the current sales grid. It looks up the selling-price, goods-name and special-price columns under names the grid does not use. The below-cost and zero-quantity protection therefore fails instead of catching problem lines. It should read the grid's actual columns so the check works again.

The loop over `dgvr` skips rows with no quantity, no `卖价` or no `进价`. It then parses `卖价`, `进价` and `数量`, builds the message name from `商品名称` plus `_批号_`, and compares prices when `IS_特价` is 0. The grid-filling code writes the line price into `单价`, the goods name into `品名` and the cost into `进价`, so `卖价` and `商品名称` do not match it. Indexing a DataGridView row by a column name it lacks throws, so the check likely breaks before it tests anything. I'll read the price from `单价` and keep the local `卖价` variable, which still means selling price. I'll read the name from `品名`. `进价`, `数量` and `批号` already match.

For the special-price flag I'll use the shared `是否特价(dgvr)` helper, which another screen's below-cost check also uses, rather than hard-coding a column name that may drift again. I still need to look at how it handles a missing or empty value. The rules stay the same: special-price lines and lines with price 0, such as gifts, are exempt, and the below-cost permission still only asks for confirmation. Tests should confirm that an unflagged row priced below cost is caught, that flagged or zero-price rows pass, and that the batch number still appears in the goods name.